In SaveManager, every loop over the `listSecrets` dictionary names its loop variable `listSecret`. That reads as if each item were itself a list, when it is really a single secret's name/progress pair. Please rename the variable wherever these loops appear so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Four methods iterate `listSecrets` as `KeyValuePair<string, int>` pairs, and each calls the loop variable `listSecret`. They are the secret-found routine that sets `others`, `DidGetAllSecrets`, `CheckIfAnySecrets`, and `BrowseSecretsUpdateAchievement`. The key is the secret's name, and the value is compared against 99, which seems to mark it as collected. The name `listSecret` echoes the collection rather than describing one element, so reading `listSecret.Value == 99` costs a moment of confusion. I'll rename it to `secret` in all four loops so they stay consistent. I thought about using `var` or deconstructing the pair into name and value. That would change more of each loop than the rename needs, and the explicit `KeyValuePair` type documents what the dictionary holds, so I'll keep it.

The variable is local to each foreach, so the rename changes nothing outside those loops. In the first method, `secret.Key` is still compared with `nameSecret`, and the two names are different, so nothing shadows. I should still check that no other local called `secret` exists in those scopes. Every comparison stays the same: `== 99`, `!= 99`, and the `Key != nameSecret` check. No tests should need changes. A rough check would be that collecting a secret, the all-secrets check, and achievement reporting behave as they did before.